When an AI player buys share bundles, those payments are not recorded under the share-purchase category in the AI company's money history. They should be, so the AI's finances report share spending the same way as other categorized expenses.

The AI host setup configures several components on the AI player. It turns on historical data for MoneyAgent, assigns the bankruptcy auction asset, and gives AiPlayerCompanySharesAgent its initial and recurring purchase cooldowns. It never sets that agent's bundlePurchaseBillCategory. Bundle purchases probably end up with a null or default bill category, so they don't appear as share purchases in the tracked money history.

The fix belongs in the same setup block, next to the cooldowns, reusing the existing asset lookup: data.GetAsset<MoneyBillCategory>("SharePurchases"), just as the auction definition is fetched by name. I still need to confirm that a MoneyBillCategory asset named "SharePurchases" exists in the data set, because a wrong name would probably fail at lookup or leave the field null. I also want to check how the agent behaves when the category is null. A test should start an AI and make it buy a bundle, then assert that the charge is recorded under the SharePurchases category.